The method that returns a device's current value for an attribute is spelled `GetCurrectValueByAttribute`, a typo for "Current". It appears on the value-reader interface, on the device class, in the aggregating reader, in BLE trainer control and in tests. Please rename it everywhere to the correct spelling so the API reads properly and is easy to find. Behaviour should not change.

This file calls the misspelled method on `reader` in three places. One is in `UpdateSpeedAndDistance`, which derives `_speed` from power and slope. One is in the block that computes `newElapsedTime` and reads the wattage. One is in the pedaling check. Each call reads `dravivioAttribute.Power`, checks it for null and `IsValid`, and then uses `.Value`. Nothing here is wrong in behaviour; the name is simply a typo. The method is declared on the reader interface, so I can't rename it in one place and keep the old name elsewhere without breaking the build. A plain rename is cleaner than adding a correctly named alias with an obsolete shim.

The other places to update are the interface, the device implementation, the aggregating reader (including the method-group use in `CurrentValues` and in `Device_NewValue`), the BLE calibration code that reads `Speed`, and the test helpers and assertions. I'll fix `SupportCharacterictic` in the test mock at the same time. That mock probably implements a BLE interface, so the interface declaration and its other implementers probably need the same rename; I still need to check. There is no new logic to test. The existing tests that go through `GetCurrentValueByAttribute`, such as the mock trainer power and speed assertions, only need to compile and pass unchanged.